Several Unity component and asset types, such as the animation bank and bone visibility types, share a script file with other classes. The editor cannot reliably add them as components or create or reference them as assets. Each should work from the editor without missing-script problems.

The file currently declares BradazaAnimationBankR387, a ScriptableObject, and BradazaBoneVisibilityR27, a MonoBehaviour, alongside BradazaAnimationQueueR387 and the bounty class. Unity binds a MonoBehaviour or ScriptableObject to its script asset by matching the class name to the file name. Types that sit in a file with another name probably cannot be added as components, created as assets, or keep their serialized references. The fix is to give each of these two types a file of its own, named after the class and in the same Bradaza.Characters.R27 namespace, with the fields and the Range attribute left unchanged. The same problem exists elsewhere: the hero card, the hero room sources, the MOBA marker, TargetSelectionIndicator and some world types get the same treatment.

I keep the namespaces and members exactly as they are, so code that uses these types still compiles. I am not merging or renaming anything, because renaming would break serialized field names and type lookups. One thing still needs a look: existing prefabs or assets that pointed at these types may need their script reference reassigned once the types have their own script assets. To verify, the project should compile with no duplicate type definitions. Each moved type should be addable or creatable from the editor, with no missing-script warnings on existing prefabs.